The pipe form test that enters a quantity of 1 for the "Flush sharp-edged (C)" and "Projecting sharp-edged or rounded (C)" entrance/exit losses drives the grid's interactive editor. That is fragile when no real window is shown. The test should set the quantity reliably and still run the form's own after-edit handling, so the loss totals are checked the same way.

Today the test loops over GRD_AddLoss_EntranceExits, finds the two sharp-edged rows, and for each one calls StartEditing(Row, 1), writes "1" into Grid.Editor.Text, then calls FinishEditing(True). That path depends on the grid actually opening an editor control. On a form that is not fully shown or focused, Editor is probably not there, or the edit does not commit. When that happens the value never arrives and the AfterEdit logic never runs, so BTN_OK closes with the wrong totals.

My plan is to set the cell directly with TextMatrix(Row, 1) = "1" and then call the form's private GRD_AddLoss_EntranceExits_AfterEdit through reflection, passing the grid and a RowColEventArgs for (Row, 1). The window's summary-delete code already does this, setting the cell and then calling the handler, so the test follows a path the form itself uses. The handler name and its NonPublic instance binding have to match exactly, or GetMethod returns Nothing. The rest of the test stays the same.